The emote timeline code has a snapping helper named `opg`. It rounds a value to the nearest multiple of a step, and that is what gives the robot dance its stepped arm, head and leg motion. The name says nothing about what the helper does, so every call inside the dance reads as noise. I want the helper to have a descriptive name, and its doc comment and call sites to use that name. Behaviour must not change at all. Related cutscene and map helpers with unclear names are being cleaned up in the same pass.

Right now `opg(a, step)` returns `Mathf.Round(a / step) * step`. The doc comment explains it with worked examples: 52 snapped to 35 gives 35, and -60 gives -70. The robot dance case uses it four times. It quantizes the left and right arm swings to steps of 35, quantizes the head/torso twist to steps of 20, and snaps a sine to a step of 1 so the legs jump between -1, 0 and 1. The logic is fine. The only problem is the name, which forces a reader to look up the body every time. I'm renaming it to `SnapTo`, which matches the verb the comments already use ("Snaps a value", "Snapping to a step of 1").

I'm keeping it as a tiny `internal static` helper beside `S` instead of inlining `Mathf.Round(x / step) * step` at each site. Four inline copies would bury the intent and the step values. The examples in the doc comment have to switch to the new name so they stay accurate. The method is `internal`, so something outside this class may call `opg`. Before I finish I still need to search the project for other references. The same cleanup covers `bkg` becoming `ShowdownCamera` and `bpk` becoming `SkyMapScope`, with their callers updated to match.

Nothing numeric changes, so rounding at exact halves keeps whatever `Mathf.Round` already does. A small test should pin down the documented values: `SnapTo(52, 35) == 35` and `SnapTo(-60, 35) == -70`. It should also check that `SnapTo(sin, 1)` only ever yields -1, 0 or 1. Evaluating the robot dance emote at a few times, before and after the rename, should give identical frames.